The view for the browse-cells editor in the Jump plugin has a private cell-generation helper that probably nothing uses any more. It hard-casts the BindingContext and dresses up synchronous work as a Task. It should be taken out so the view holds only code that runs.

Today GenerateCells hard-casts BindingContext to BrowseCellsEditorViewModel. A BindingContext of another type throws InvalidCastException, and a null one fails once the loop reaches ViewModel.Cells. For each cell it builds a CustomGridCell from CellIndex, CellSize and CellPosition, adds the ShapeContainer from GenerateCellContent, and returns the list through Task.FromResult. The async shape exists only to fit callers that expect a Task. I believe the cells are now produced another way, probably through the data template from CreateShapeTemplate, which stays, so this helper is dead weight.

I could repair it instead, with a safe cast, a null guard and a plain synchronous return. But fixing code with no caller only keeps a second, diverging path to the same cells alive, so I'm deleting it. Before I do, I need to search the class and any XAML for remaining callers; the compiler will flag any I miss. GenerateCellContent may lose its only caller too, and that needs a look. A test should check that the editor still shows the same cells once its BindingContext is set.